The variable `indexToMetersFactor` in the car clearance computation is misnamed. It holds heatmap cells per metre, not metres per index, which contradicts the comment beside it and invites inverted math in later edits. Give it a name that matches what it holds, and keep behaviour identical.

Today the code computes `heatmapResolution / mapTrackData.width`. That is a count of heatmap cells divided by a track width in metres, so the result is cells per metre. The adjacent comment agrees: resolution 100 on a 20 m track gives 5 cells per metre. But the name `indexToMetersFactor` reads as the inverse, a factor that turns an index into metres. Someone trusting the name could divide where they should multiply. The only use multiplies `aiBound.value.Extents.x` by it and takes the ceiling to get `clrMetersExtent`, which is correct for cells per metre.

I'll rename it to `cellsPerMeter` and update its one use. I won't flip the expression to match the old name, because that would change the result. I'm leaving `clrMetersExtent` as it is even though it actually holds a cell count, to keep this change narrow. The arithmetic and the ceiling rounding are untouched, so no behaviour changes. Existing tests should pass unchanged, and no new test is needed.